The TextManager accessor for externally configured constants is misspelled as GetExternalConstxtText. Every caller has to repeat the typo, and the name reads as a mistake. It should be spelled correctly everywhere it is used across the codebase, with no change in behaviour.

In this file the Adjust event helper looks up "AdjustToken_" plus the event name through TextManager.GetExternalConstxtText, defaulting to an empty string. The billing path falls back to "AdjustToken_Billing" the same way when no token is passed in. The method name has a stray "xt" in it. The fix is a pure rename to GetExternalConstText. The keys, the defaults and the empty-token warning branches all stay exactly as they are.

I prefer renaming the method itself over adding a correctly spelled wrapper and leaving the old name in place. Keeping both names would leave two spellings in use. The callers are many but mechanical to update: tips text, help JSON and URLs, energy recovery, long press time, combo values, tutorial messages and others. The overloads take string, int and float defaults, and each of those call sites has to resolve to the renamed overloads. The TextManager definition itself probably needs renaming too. A build that compiles with no remaining references to the old name is the main check.